In the ARTool2 result lists (groups, billings, details), right-clicking a row and picking a context-menu action can act on the wrong row. The action targets whichever row has keyboard focus, not the row under the mouse, and a mouse right-click does not move focus. So a user who focused one billing and right-clicks another can open, or change, the first one without noticing. Right-click actions should always apply to the row that was clicked. A test should cover this so it does not come back, including under Mono.

Each of the three lists handles the right-click by finding hitListItem, checking it, and then calling RunContextMenuAsync with (int)FocusedItem.Tag as the row index. FocusedItem is only the row under the mouse if something else moved focus there. A right-click leaves focus where it is, so the index passed along can belong to another row, or FocusedItem can be null. The fix in the view is to pass hitListItem.Tag, since the handler already has that item. I could instead set Focused on the hit item before calling FocusedItem. That would also move the user's keyboard position, though, and it keeps the index depending on state the click did not produce. Using the hit item directly is simpler.

The test is the harder part. It has to reproduce the mouse case: focus sits on one row and the right-click lands on another. So the existing billing test first sets Focused on the row for billing 1002 and then right-clicks the row for 1001. Calling the list's protected OnMouseClick through reflection, with a right-button MouseEventArgs at the row's Bounds plus a small offset, drives the real handler and leaves focus untouched. Going through Ui.Click or selecting the item first would hide the bug.

The menu itself is the problem. Under Mono the context menu runs a modal loop in which timers do not fire, so Ui.When cannot close it from inside. My plan is a worker thread that spins, for at most 20000 ms, until the form's non-public ActiveTracker property is non-null. It then BeginInvokes onto the view's queue, reads the tracker's TopMenu field and calls Deactivate, so the loop returns. After that the test clicks the first MenuItem whose Text starts with the given label with PerformClick. If the tracker never shows up, menu stays null and the test fails with an exception instead of hanging. This depends on Mono internals and will probably need a look if the runtime changes.

For the assertion, "Open Billing" should bring up the host's "Charges and Payments" message box. A Ui.When handler reads its private msgbox_text, closes it, and the test pumps until that text arrives. It should contain "billing 1001", not 1002. The assign-agent checks that come after it stay as they are. The same fix applies to GroupListCtl and DetailResultsCtl, and the new RightClick helper takes a list name so those lists can be tested the same way later.